The overview model classes in Galnelio.Wirtschaftlichkeit.Overview cannot be built with their data. OverviewValue, OverviewInfo and OverviewBlock expose read-only properties such as Caption, Val, Unit, Info, Small, Title and Columns, but callers have no way to fill them. Code that assembles the project overview needs to create these items and blocks with their values, and with sensible defaults where an argument is left out.

Right now OverviewValue, OverviewInfo and OverviewBlock only hold private fields behind getters. Nothing in the classes ever assigns caption, val, unit, info, small, title, newColumn, columns or items. OverviewBlock.AddItem and ItemCount both use the items ArrayList, so a block that is never initialised would throw as soon as an item is added. The fix is to give each class constructors. I'm choosing constructors over public setters because the properties are read-only and should stay that way. The simpler overloads chain to the full ones so the defaults live in one place: an empty unit for a value, not small for an info, and for a block a new column with a single column.

OverviewBlock has an awkward case. The public (title, bool) and (title, int) overloads differ only in the type of the second argument. So I route both through a private (title, newColumn, columns) constructor, and that is the only place items gets created. A block built with a column count always starts a new column. Other files are gaining constructors in the same sweep, and the overview builders still need checking to confirm they call these signatures. A test should check the defaults from each short overload and that AddItem works on a freshly built block.